The Teletrac raw data grid drops rows on the end date of the chosen range. With an install start and end date selected, events later than midnight on the end day don't appear. Any event that happens on the selected end day should be included.

Right now, when both dtInstallStart and dtInstallEnd have values, the query uses EventDateTime between the two values. Each value is turned into text with Conversions.ToString and sent in quotes. BETWEEN includes both ends, but the end value is probably just a date at midnight, so an event at, say, 3pm on that day is greater than the upper bound and gets left out. That is why the last day looks empty or partly missing.

I'll change the filter to a half-open range: EventDateTime >= start and EventDateTime < the day after the end date. I get that bound from Conversions.ToDate(dtInstallEnd.Value).Date.AddDays(1). Taking .Date first also removes any time part the picker adds. Adding 23:59:59 to the end would miss fractional seconds, so the exclusive next-day bound is the better choice. The start value and the culture-formatted string literal are left as they are, so this doesn't touch the existing reliance on the server parsing the current culture's date format. The comment needs an update. A test should check that an event late on the end day is included and that one at midnight the next day is not.